The upload code opens local files for reading with long, explicit open calls that spell out the mode, access and sharing every time. This is noisy and harder to read. Both places should use the idiomatic read-only open while behaving exactly as before.

Two spots open a local file only to read it. The single-file upload streams the file in 65536-byte chunks after telling the server its size. The multi-file loop opens each entry in filesToUpload just to add its Length to m_iTotalBytesToSend. Both call File.Open with FileMode.Open, FileAccess.Read and FileShare.Read. As far as I know, File.OpenRead uses that same combination, so swapping it in changes only readability: the file must still exist, other readers can share it, and writers are still blocked. The using blocks, buffer size and byte counting stay the same.

I'm leaving the refusal-to-false error handling and the rest of the upload logic alone. I'm also not switching the size loop to FileInfo.Length. That would stop opening the file at all, which could change how missing or locked files fail during the totals pass.

Tests should pin down the existing behaviour. An upload of a known file should still send the right size and bytes. m_iTotalBytesToSend should still equal the sum of the file lengths. A missing file should fail the same way it does now.